When the application closes, a search that is still running is not stopped before the context it runs in is disposed. Other content loads in the download context keep going too. Exit should cancel every in-flight load first, so nothing runs against a disposed context during shutdown. Closing should be one clear signal that anything interested can react to. At the moment the sender and the listener do not agree on which message that is.

In `OnExit` the app notifies `ApplicationGlobalMessage.StopSearch` and then disposes `_defaultApplicationContext`. The view model, though, registers its `StopSearchController` handler for `ApplicationGlobalMessage.StopSearchController`. The exit notification therefore probably reaches no one who cancels loads, and disposal goes ahead while searches may still be running. I still need to check whether anything else sends `StopSearchController` or listens for `StopSearch`.

I could point `OnExit` at `StopSearchController`. But the handler cancels every load in the content load controller, not only search requests, and both old names describe an action rather than the event. I'd rather have both sides use a single `ApplicationClosing` message: it states what happened and lets other colleagues subscribe without misleading names. The sender and the registration have to change together, or the mismatch returns. The notify must still happen before the dispose, which the existing comment already requires. If nothing uses the old enum members afterwards, they can go.

While I'm in this file I'll drop the usings that are no longer needed. I'll also pin `Track` to `SolraVio.Downloader.InfoSearch.Models.Track` with an alias, so references in this file resolve to that type without ambiguity. A test should check that raising the closing message invokes `StopSearchController`, so pending loads are cancelled before the context is disposed.